The client code has accumulated throwaway locals that only produce compiler and IDE noise. Examples include temporaries that are assigned once and used once, results that are captured but never read, an object that is created and never used, and filter branches that compute a value and discard it. In the HTTP repository, the date parameters are copied into underscore-prefixed temporaries before being formatted into the query string. I want this cleaned up so the warnings go away and the code reads directly. The requests, exports and dialogs must behave exactly as they do now.

In the repository, both the paged query method and the export method build a request URI with a StringBuilder. For dateCreated and dateBank, each one casts the nullable to DateTime, calls ToLocalTime on it and stores the result in a local such as _dateCreated or _dateBank. It then appends that local formatted as "yyyy-MM-dd", followed by "&". The temporaries add nothing. The null check already guards each block, so reading the value through .Value and chaining ToLocalTime and ToString inline produces the same text. That assumes these parameters are DateTime?, which the cast and the null comparison suggest.

I am keeping this pass strictly behaviour-preserving. The existing comments already explain how the local-time conversion picks the day, and any change to that conversion belongs to a separate decision. I prefer .Value over the explicit cast because it is the usual way to read a nullable. Both throw on null, but the guard rules that case out. The same sweep covers the payments page and the users page. On the payments page, the PaymentState and DateCreated branches only assign locals, the TryParse result can feed the if directly, and a DownloadFile instance is never used. On the users page, dialogResult is never read, the misspelled retsult is returned straight away, and ordered_data and the unused downloader can go, with fileStream passed directly.

A test should pin down the URI: for a fixed DateTime value, the dateCreated and dateBank segments should match the current output exactly, and a null value should leave its key out entirely. The other files still need a check that removing those filter branches does not change which filters are applied.